In the store class that watches files opened by external apps, the exit handler and the change handler both keep the watched process in a local named `fp`. The name does not say what it holds. Anyone reading the locking code around `_processes`, where the watcher-to-process lookups happen, has to stop and work out what `fp` is. I want the locals in `OnExit` and `OnChanged` to have a clear, descriptive name. Nothing about how the handlers behave should change: not the locking, not the disposal, not the notifications, not the save invocation.

`OnExit` casts the sender to `Process` and stores it in a local called `fp`. It then finds the matching watcher in `_processes` and disposes the watcher. Inside a try block it unhooks `Exited` and disposes the process. In the finally block it reads `StartInfo.FileName` to build a `FileInfo`, removes the entries from `_fileWatchers` and `_processes`, and sends the closed-file notification. `OnChanged` uses `TryGetValue` to pull the process into a local that is also named `fp`, and later passes `fp.StartInfo.Arguments` to `FileChanged.Invoke`. The name is cryptic, and this locking code is already hard enough to follow. I am renaming both locals to `process`. That matches the `Process` type and reads naturally next to `watcher`.

The rename is purely local. I need to catch every use: the declaration, the cast, the `FirstOrDefault` lambda comparison, the `Exited` unsubscription, the `Dispose` call, the two `StartInfo.FileName` reads in the finally block, the `out` argument, and the `Arguments` read. I checked for collisions. The lambda parameter `kp` stays as it is. I cannot see any other local or field called `process` in these two methods, but that still needs a glance at the whole file, because a field with the same name would be shadowed. I am leaving `kp` and other short names alone to keep the change narrow.

I am not touching the existing oddities, such as the `Thread.Sleep` inside the lock or reading `StartInfo` after `Dispose`. This is meant to be a rename with no change in behaviour. No test needs to change. The existing tests for the exit and change paths, if there are any, should pass unchanged, and a successful build confirms that no reference to `fp` is left.